The calculation code checks its error result through the opaque helper ServiceHolder011.Call and gets exception text through Sentinel095.Invoke. Nothing in this method says what either one does. The method should read plainly: an empty-string check on error, and the exception's own message stored on failure, with behaviour unchanged.

After cycleCalculator.EvaluateVariables fills in error by ref, the method decides whether to go on by calling ServiceHolder011.Call(error, ""). In the catch block it sets error from Sentinel095.Invoke(ex). At their call sites these read as an equality test against the empty string and a fetch of the exception message. Code changing alongside this uses the same helpers in the same way, and those spots are being rewritten to plain == and ex.Message. I'll write them as error == "" and error = ex.Message here too so the calculation paths match.

The risk is that the helpers do something extra. ServiceHolder011 might ignore case or treat null specially, and Sentinel095 might use the inner exception or add text. I still need to read both before swapping them. A null error after EvaluateVariables would compare unequal to "" under ==, so the method would skip the derived-value block. Tests should cover three things: an empty error runs the derived block, a non-empty error skips it, and a thrown exception leaves its exact Message in error while the method returns the stored failure value.